The resume test only compares how many children the HUD log has before and after continuing a saved game. The count can match while the entries are wrong, and it breaks if resuming appends entries. The test should check that the earlier moves' text comes back in order.

Right now the test records `Hud.LogForTests.childCount` after the moves, boots again, clicks "Fortsetzen", and asserts the count is unchanged. That says nothing about what the log holds. A log rebuilt with wrong, blank or reordered lines would still pass. It also fails if resuming adds its own entry, even when the restored history is correct. The comment claims the log holds the moves made before, so the assertion should check exactly that.

I'll collect the text of every `Label` under the log via `Query<Label>()` before reloading. After resuming, I'll take the same number of label texts from the new log and compare the two sequences. Comparing only a prefix with `Take(log.Count)` lets the game append a resume message without breaking the test, while order and text stay pinned. One edge case: if the log nests more than one label per entry, the query flattens them. Since both sides go through the same query, the comparison stays consistent.